Several battle calculations misbehave in ways players can hit. The enemy's shown division follows the player cursor instead of the enemy cursor. A regression heal whose passive name is not in the master crashes. An ailment or opening skill that selects no target crashes. A division's absorption total grows faster than its units' absorption when a unit is hit more than once. Drop sales pay for the same rations again for each enemy division. A crush-food skill with zero power crashes. Each of these should work on its own target only, and tests should cover them.

I am going through the battle code path by path. Enemy2PlayerCurrentDivision returns NONINDEX when currentDivision[1] is NONINDEX, but otherwise it indexes Enemy2PlayerTargetList with currentDivision[0]. The enemy's division therefore depends on the player cursor. When the player cursor is NONINDEX and the enemy cursor is 0, the lookup uses a negative index. The property should index with currentDivision[1], the same slot its guard checks. In the existing target test I set currentDivision to NONINDEX and 0, then expect Enemy2PlayerTargetList[0].

RegressionHealing searches passiveDataSet by name and reads data.id without a null check, so a name such as "なし" throws before the heal finishes. I only need to skip the PanelDef bookkeeping when the passive is missing. The heal itself still runs. My test sets hp.now to 100, heals at 50 power, and checks that BattleDamages ends at 100 minus half of MAXHPBATTLE. An ailment path and a damage path have a similar fault. They run the second, side-swapped selection using targetED[0] before confirming that anything was selected. In the first path I move that selection inside the existing Count check. In the other path I return early, because everything after it depends on the target. For the ailment test I append "超" to the orc's tribe, restore it in a finally block, and check that 攻撃削減 lands once on the ゴブリン and not at all on the orc. I think that is the tribe check the code intends, but I should confirm that SetAilmentBefore goes through that branch.

Absorption has a double-counting problem. Each time a unit absorbs, the code adds its running work.Absorption to the division's total, so the second hit adds the first hit's amount again. The fix is to add only the amount absorbed from this hit. The same pattern appears in several damage paths across two files, including the E004_2 and E008_2 variants, and I need to fix all of them together. My test sets CalcE008_2 to 50, fires Z001 twice at the opening, and requires the unit's and the division's absorption to be equal and positive.

The drop code calls AutoSale inside the per-division loop, passing the whole material list gathered so far. saleIngot is a field that nothing resets. Both problems inflate the payout. Calling AutoSale once after the loop fixes the repeated sale of earlier divisions' items. Resetting saleIngot at the start of AutoSale fixes the carried-over total. I prefer this to keeping a separate list per division, because it keeps a single sale. In the test I give ORE items equipType 13 and a price of 400, so each item pays 50: a quarter is 100, halved. The test runs two enemy divisions and checks the total against the ORE count, then checks that a later AutoSale of one item adds exactly 50. I set CalcR004 to 10, which probably makes the rolls produce something, though the assertion also holds when nothing drops.

CheckFoodStuff1 clamps power to the range 0 to LIMIT_FOODSTUFF_RATE and then subtracts one, so a power of 0 indexes cf at -1. I will skip the slot when the result is negative, so a zero-power crush-food skill yields nothing. The test adds STR_SKILL_CRUSHFOOD at power 0 and expects an empty result.